Entries built from a data row with forUpdate set are never bound to that row. Saving them makes UpdateDataSet add a duplicate row instead of updating the existing one. Update entries must stay tied to their source row so edits and deletes reach it. Read-only copies should keep behaving as new rows.

Right now Init on SignalRelationViewRow always sets m_DataRowId to Guid.Empty and never reads forUpdate. The comment says it plainly: every entry starts unbound, and UpdateDataSet treats it as a new row unless an id is assigned later. The forUpdate flag therefore has no effect, and an entry the caller meant for update goes down the new-row path. The same pattern repeats in the sibling Init methods for the fax job, file, routing, number-mapping and group entries, so I fix all of them the same way.

When forUpdate is true, I register the row with DataRowStore.Instance.Add and store the returned Guid as m_DataRowId. When it is false, I keep Guid.Empty. This puts the binding at the single point where the row is actually at hand, which beats relying on callers to assign an id afterwards. Edge cases: a read-only copy must still come out unbound, and the null-flag handling that follows must not change. I also need to check callers that used to assign the id themselves, so nothing gets registered twice. A test should cover both cases. With forUpdate true, UpdateDataSet should write to the same row and not add one. With false, it should still add a new row.